The design-time code for the iPhone web controls is full of redundant casts. Examples are casting base.ActionLists to DesignerActionListCollection, casting ToString() results to string, casting ID to object before calling ToString(), and upcasting arguments to EventArgs or object. These casts add noise, draw analyzer warnings and make the tree-editor and designer logic harder to read. I want them dropped across the designers and controls with no change in behaviour.

The picker view designer's ActionLists getter casts base.ActionLists to DesignerActionListCollection before calling AddRange. That property already has that type, so the cast does nothing. The node-text logic casts pickerView.ID to object just to call ToString(). The property-grid change handler wraps changedGridItem.Value.ToString() in a (string) cast. All of these compile the same without the cast. The same pattern runs through the dialog designer (TemplateDefinition arguments, EditableDesignerRegion, PropertyDescriptor null), the view scroller and multipage editors (casts on DefaultNodeText and ItemType), and C1Button (ButtonType and the _postBackArgs passed to OnClick). Dropping them is a pure readability cleanup.

I leave the null comparison `(object)pickerView.ID == null` as it is. A cast on a null check can matter if the type has an overloaded equality operator, and I don't want to reason about that here. I only remove casts whose target is already the static type of the expression or an implicit upcast, so overload resolution and runtime results stay identical. The main risk is a method overload that the cast was choosing, such as AddRange or OnClick. I'll check that the uncast argument still binds to the same overload. No new behaviour needs tests. A clean build and the existing designer checks on node text, ID renames and action lists are enough.